On the photo page, the GPS location picker keeps receiving position updates after the user accepts, cancels, or navigates away from the page. Leaving the page should reliably stop location listening and detach the page from further position updates, so that the page stops using GPS and does not react to stale events.

Right now OnDisappearing only unhooks the three button handlers. The Accept and Cancel handlers do stop the locator if IsListening is true, but nothing ever detaches PositionChanged from locator.PositionChanged. The subscription outlives the dialog and the page. When the location grid opens again, another subscription is probably added, so the handler can fire more than once and keep the page alive. And if the user leaves while listening, the GPS is never stopped.

I'll make Accept, Cancel and OnDisappearing each stop listening when needed and always unsubscribe PositionChanged. Removing a delegate that isn't subscribed does no harm, so it's fine to do this without a guard. OnDisappearing isn't async, so I'll call StopListeningAsync without awaiting it. That's acceptable for teardown, but any exception from it goes unobserved. I still need to check where the handler is subscribed, so that each open adds exactly one subscription. A test should reopen the picker several times and confirm that one position update fires the handler only once. It should also confirm that navigating away leaves IsListening false.